When the service object found by the service lookup is destroyed, for example on a scene change, the lookup keeps returning the dead reference forever. Callers should get a live instance again. A newly spawned service of that type should be found and used from then on.

Right now the lookup in ServiceUtil checks the cache dictionary first and returns whatever is stored for the type. That entry is only filled after a successful FindObjectOfType. Once a Service is destroyed, the stored reference is a Unity object that compares equal to null but is still a key hit. The method keeps handing it back, and callers then touch a destroyed object. Only a missing entry triggers a new search.

I want the cached value to be trusted only when it still compares non-null under Unity's overloaded equality. Otherwise the lookup should fall through to a fresh FindObjectOfType. Because the key may already exist, I switch from Add to indexer assignment. Add would throw on the second insert. Clearing the entry on destruction from inside Service could also work, but it spreads the logic out and relies on every subclass calling base. Checking at lookup time keeps it in one place. If the fresh search finds nothing, the stale entry simply stays and gets checked again next time, which is harmless. A test should cache a service, destroy it, create a new one, and expect the new instance without an exception.